Two Russian strings in the Arsonist translation are broken. The flare gun's secondary description opens a parenthesis before the salvo count and never closes it, so it reads "вспышки (7, наносящие…". The heat keyword text has "Жар/style>" where a closing style tag belongs, so the keyword styling runs into the rest of the text. Both strings should be fixed. The tests should also fail whenever any translated text leaves a style or color tag, or a parenthesis, unopened or unclosed, so this kind of typo cannot slip through again.

Right now the flare description is built by interpolating flareSalvoAmount into "вспышки ({…}, наносящие", and the parenthesis is never closed. KEYWORD_PASSIVE writes "<style=cKeywordName>Жар/style>", which leaves the style tag open. The game renders these as rich text, so the first bug is only a visible typo, while the second lets the keyword-name style leak over the whole paragraph. The fix is the missing ")" in the first string and the missing "<" in the second.

Fixing the two strings by hand is not enough, because nothing catches the next slip. The config test only checks that "вспышки (7" is a substring, and that passes whether the parenthesis closes or not. I'll tighten that assertion to "вспышки (7)," so it pins the corrected punctuation. Beyond that, I want a general check that covers every text AwakeAndReadRussian returns. A simple count of opening against closing marks would miss crossed nesting, so I'll walk each string with a regex that matches style and color tags, opening or closing, plus bare parentheses, and keep them on a stack. A closer must pop a matching kind, and the stack must be empty at the end. The assertion messages name the token key so a failure points at the broken entry.

Edge cases: the `\b` after the tag name stops something like "<stylex" from counting. Attributes such as "=cIsDamage" are skipped by `[^>]*`. Parentheses nest freely with tags, so mixing them on one stack also catches a tag closed inside a parenthesis that opened outside it. A malformed closer like "Жар/style>" has no "<", so the regex does not match it. The test fails on the original string only because the opener is left on the stack, which is what I want. Texts built through Helpers probably emit balanced tags, but the test will confirm that too.